On the first run, when the "uploaded" folder under the log directory does not exist yet, uploading past log files fails. The upload goes out, but copying the sent log into that folder does not work. Separately, if the network fails partway through a post, the log file and the request stream can be left open, so the file may stay locked.

I want the first run to upload and record past logs just like later runs do. A later run should not send them again. Files and streams should be released whether or not the upload succeeds.

The upload method collects files that match the pattern and sorts them with FileComparer. It then walks the list from the end and copies each sent log into the "uploaded" subfolder under path. Nothing in this method creates that folder. Until now the test called PEEnv.I.CreateNeedDirectories() first, which probably hid the problem. On a real first run the copy probably throws because the target directory is missing. That leaves the log unrecorded, so it is likely sent again on the next run.

The fix is to call Directory.CreateDirectory on path + "uploaded\\" once, right after sorting and before the loop. It does nothing when the folder already exists, so I don't need an existence check. Creating it here keeps the method self-contained. Relying on some startup routine to make the folder is what let the first-run case slip through.

The second problem is in the post itself. The current code opens a FileStream on the upload file and takes the request stream from GetRequestStream. It closes both only after the last Write. Any exception in between, such as a failed connection or a broken write, skips both Close calls. I will wrap each stream in a using block so they close on every path. The exact-ContentLength rule stays as it is: header plus file plus trailer, with nothing else written. The buffer logic, at most 4096 bytes or the file length if smaller, also stays. One caveat: when a write fails partway, disposing a request stream that received fewer bytes than ContentLength may raise its own error. That error could hide the original, and it is worth a look. The response is already read inside a using block.

The test should start from a log home with no "uploaded" folder. It should write two past-day logs and one log for today, then run Upload twice against a local listener. It should pin down three things. Exactly two bodies arrive, so the second run sends nothing. Both past logs end up copied under "uploaded" with their content. Today's log is not copied. The old-day body should still carry the multipart header and the file name.